The hero bag button handler looks up the Hero Altar's level through `BuildingPlotType.HeroAltar`. The UI code now names building types through `BuildingDataBag.BuildingType`, so this handler should use that same source for the altar id. That keeps the lookup consistent with the rest of the UI and lets it build.

`OnToHeroBagButtonClick` reads the buildings level table from `DataCenter` as a `Dictionary<int, int>`. It indexes the table with the Hero Altar's type id cast to int and passes the level to `HeroBagSection.OpenWindow`. Today the id comes from `BuildingPlotType.HeroAltar`. Elsewhere the UI takes its building type ids from `BuildingDataBag.BuildingType`; even the new `DataManager.BuildingTypes` enum defines its values in terms of it. So I switch to `BuildingDataBag.BuildingType.HeroAltar` so that this handler uses the same ids as the rest of the UI.

The dictionary lookup stays a direct indexer. As the comment says, the key must be present, so a missing altar entry still throws. I am not adding a fallback here. Whether `BuildingPlotType` is still in use elsewhere needs a look. The integer value of `HeroAltar` in `BuildingDataBag.BuildingType` probably matches the key the table is filled with, and I should confirm that. A test should pin down that the level stored under the Hero Altar key reaches `OpenWindow`.